The dining-room report class no longer compiles against the current shared enum definitions. It still uses the old board-base names (Stam, RO, BB, HB, BD) and the old report identifiers for the dining-room and forecast meal sets. It also uses eExtraType_t.Other and a walk-in constant from the reservation-status enum, and it assigns the meal id with an int cast. All of these have been renamed or retyped. The report should build again and keep giving the same per-day breakfast, lunch, dinner and extra-meal counts, so kitchen and dining-room figures do not shift.

The report builds per-day meal lines from reservations. It loads a meal-type set through _MealsTyps.Fill. The ByRoom grouping picks the dining-room report's set and every other grouping picks the forecast set. It then reads each line's board base. Values at or above Stam are special boards. Values above RO and below Stam are treated as bit flags. The BB bit puts breakfast on the next day, the HB bit puts lunch (type 2) on the next day, and the BD bit puts dinner (type 3) on the night's own day. Sub-meal bits that are not recognised fall to eExtraType_t.Other, and the bit's exponent gives the offset. Added breakfasts move to the following day unless the order is a walk-in.

The shared enums have been reworked, and the names this file uses no longer resolve. eBoardBase_t now probably exists in more than one imported namespace, so the short name is ambiguous. I will alias it to EldeTro.eBoardBase_t at the top of the file rather than qualify every use. The sibling report classes that use board bases need the same alias. The report ids become eRpt_t.DininigRoom and eRpt_t.Kitchen. The spelling of DininigRoom is odd, but it is the name the enum now defines, so I match it. The comment above that call still speaks of the forecast set, so it should be checked. eExtraType_t.Other becomes OtherMeal.

The board-base mapping is the risky part, because the new names do not line up one-to-one with the old letters. Stam maps to SpecialBoard and RO maps to RoomOnly. The three bit checks map to b_and_b, lina_Breakfast_lunch and HalfBoard. The comments say the second flag adds lunch and the third adds dinner, so those members have to carry the same numeric bits that HB and BD carried. The HalfBoard name fits a dinner bit poorly, and elsewhere HalfBoard is matched against a "breakfast + dinner" board, so I want to confirm the numeric values in the enum definition rather than trust the names. If any value differs, guests would get the wrong meals counted with no compile error to warn me. Keeping the < SpecialBoard and > RoomOnly bounds exact also matters, because those comparisons decide which lines are read as bit flags at all.

The walk-in check compares order.iResMode against a constant. It makes more sense against FormResMode_t.Walkin than against the reservation-status enum, since the field is a reservation mode. I still need to confirm that FormResMode_t.Walkin equals the value that is stored. The meal id assignment changes from an int cast to a short cast. M.iMealId is probably a short now, and extra-type values are small, so nothing is lost.

I am not changing behaviour anywhere else. CheckOutYesturday still relies on dtDate being the day before the range, the exponent loop for sub-meals stays as it is, and the grouping choice stays the same.

Tests should fix the per-day counts for one line of each type: room only, each single flag, combined flags, and a special board at or above SpecialBoard. They should check that breakfast and lunch land on the next day and dinner on the same day. They should also cover an added breakfast on a walk-in order versus a normal order, and confirm that a set unrecognised sub-meal bit gets OtherMeal with the right offset. A check that ByRoom loads the DininigRoom set and other groupings load the Kitchen set would catch a wrong mapping of the report ids.